When the activity schedule list is built, entries for activities the player cannot join yet (level below the minimum, or not started) are made fresh every time. Other entries are probably reused. These entries should be recycled the same way, so repeated refreshes don't keep piling up objects.

In the branch where `GameGlobal.Data.roleData.Level < itemData.Minlevel` or the state is `ActivityState.Unstart`, the page builds its own item. If `prefab` is null, it makes one with `GlobalMethod.NEW<ActivityScheduleListItem>` and parents it under `m_Items`. Otherwise it calls `Instantiate` on the prefab. Either way it appends the result to `m_ItemList`. This bypasses whatever reuse the rest of the page probably does. So each refresh allocates new GameObjects for unopened activities, and the page has two places that decide how items are created and tracked.

I'll switch this branch to the page's existing pooled-creation helper, `CreatePooledItem`, rather than keep a copy of the null-prefab and instantiate logic. I need to confirm that the helper already does three things: handles the first-time prefab case, parents the item to `m_Items`, and registers it in `m_ItemList`. If it does, the explicit `m_ItemList.Add` here has to go, or the item would be tracked twice. The local position, scale, click handler, `RefreshUnOpen` and `DPSelectedItem` setup stay as they are. A test should refresh the list several times with locked activities present and check two things: the item count stays stable, and each item shows up exactly once in `m_ItemList`.